The sorting bar control is opaque and user painted, but its OnPaint only sets graphics quality and draws nothing. Its background colour and background image are therefore not painted, so the bar can show leftover pixels or garbage behind its buttons. The bar should paint its own background and image so it renders cleanly.

Right now ucSortingBar.OnPaint sets InterpolationMode to HighQualityBicubic, SmoothingMode to AntiAlias and TextRenderingHint to ClearTypeGridFit, and then returns. The doc comment says the buttons and background image provide the visuals. The control declares itself opaque and user painted, so the framework probably skips the normal background erase. In that case nobody fills the client area, and the background colour and image never reach the screen behind the buttons.

The fix is to call OnPaintBackground(e) at the end of OnPaint, after the quality settings. The image then draws with the same Graphics and gets bicubic scaling. I prefer this to dropping the opaque or user-paint style. Dropping the style would bring back the separate erase pass and its flicker, and the image would lose the quality settings. I also need to update the summary comment so it says the background and its image are painted here.

I still need to check the part of OnPaint that comes before the quality settings, because the hunks skip it. If it returns early there, the background would not be painted in that case. A test should resize the bar and confirm that the background image fills it with no stale pixels.